Every email sent over OAuth2 SMTP opens a new connection that is never closed. The client is not disconnected after the send, and the connection is left dangling, including when connecting or authenticating fails partway. Over time this leaks sockets and leaves the server waiting for a QUIT that never comes. Each send should end with a proper QUIT and release its connection, whether it succeeds or fails.

Right now the send path calls CreateSmtpClient to get a connected, authenticated MailKit SmtpClient, and the comment there says it is never disconnected or disposed. Sending a message therefore leaves an open session behind each time. In ConnectAndAuthenticateSmtpServer the client is created inside the try block. When the token fetch, connect or authenticate throws, the catch block has no reference to it and cannot clean it up. That includes the 535 AuthenticationException path, which retries with a fresh token and so would leak a second client.

I'll hoist the client creation above the try so the catch can dispose it before deciding whether to retry. On the send side, a using declaration guarantees disposal, and I'll call Disconnect(true) after Send so the server gets a real QUIT rather than just a dropped socket. A send failure still disposes through using, though it skips the clean QUIT, which is acceptable. The existing send test should be renamed to cover quitting and should assert that the received delivery saw a QUIT.